When a template file's folder cannot be reached, for example a disconnected network share or an unplugged drive, the template list permanently deletes that template's record from MBTEVRAKSABLONLAR. Records should be deleted only when the file is truly gone, not merely out of reach. Separately, after the missing-template download notice appears, processing of a selected file should stop rather than carry on.

While filling the template list, the code deletes the MBTEVRAKSABLONLAR row by ID whenever `System.IO.File.Exists` returns false for DOSYAYOLU. It then sets `silmebayragi`. `File.Exists` cannot tell a missing file apart from a folder that is only unreachable for a while, so one session without the share wipes rows that should stay. I plan to keep the deletion only when the path is empty or its parent folder exists while the file does not. The empty check has to come first in the short-circuit, because `Path.GetDirectoryName` probably throws on an empty string. A DBNull value's ToString gives "" and falls into that case. A bare file name with no folder probably yields an empty directory, so `Directory.Exists` is false and the row stays. That is the cautious side.

In the earlier branch that shows the Sablon.repx download message, the method keeps running after the notice. I will return there when `secilenDosyaYolu` is non-empty. I will leave the empty case as it is, since the lines here do not show what that path needs. Tests should check that a row survives when its folder is missing, is deleted when the folder exists but the file does not, and is deleted when the path is empty.